The data sync in LannoBex has three faults. When fetching a batch of data from the server throws, the sync stays flagged as active, so it never starts again. Rows written locally from the center are always stored with the sync-in flag as a literal true, even on databases where that literal is the wrong form. On SQL Server, the query for pending deletes is a malformed format string, so delete sync fails there. Sync should recover after errors, write a flag value that suits the database, and delete correctly on SQL Server.

Several places wrap a server call in try/catch. These are the fetch of the delete table, the send table, and the data pulled from the center. The catch blocks either do nothing or only write to the console, and `_syncDataActive` is left as it was. I expect that flag acts as a guard that keeps a second sync pass from running while one is in progress. If so, one failed fetch leaves it stuck on and sync goes quiet for good. Clearing it in each catch lets the next cycle retry. I still need to check that nothing after the catch depends on it staying true. The null checks on `_deleteDataTable`, `sendDataTable` and `sendDFromCenter` already cover the rest of the failed branch.

The update path and the insert path both build `is_sync_in` with a hardcoded `true`. That literal is probably not accepted everywhere, and SQL Server in particular would want 1. `_updateSuccessValue` appears to hold the right literal for the active database, so I use it in both places. The UPDATE and INSERT paths have to stay consistent.

The SQL Server branch of the guid_delete query passes `'{{0}'` to String.Format. That is an escaped brace followed by a stray closing brace, so it is malformed and probably throws a FormatException. It should be `'{0}'`, which matches the default branch. A test should check that the SQL Server query string comes out as expected, that `is_sync_in` carries the value for the database type, and that a simulated fetch exception leaves `_syncDataActive` false.